The server-change routine and the connection-type lookup in this module are hard to read. They hold the rebuilt connection string in a local named `text`, and they assign several single-use temporaries (the string, the document's connection manager, the connection type) only to pass each one on at once. I want this code easier to follow for whoever maintains it next. The connection string should have a name that says what it is, and the one-shot temporaries should go. The behaviour must stay exactly the same.

In the server-change path, the code creates a `DatabaseInterface`, sets its `ServerName`, and stores `ConnectionStringWithoutCredentials` in a local called `text`. If that differs from `databaseConnectionData.ConnectionString`, it does three things. It copies cached credentials from the old key to the new string. It reads the property again into `connectionString` and assigns that to the connection data. It fetches the document's connection manager into `databaseConnectionManager2` just to pass it to `UseEmbeddedData` for `HelperUpdateDocumentFromDataSourceSetup`. Further down, the connection-type function copies `databaseConnectionData.Type` into `type` only to switch on it.

This is purely a readability cleanup. I will rename `text` to `newConnectionString`, because the comment around it talks about the connection string changing, and the name should match that. I will also drop `connectionString`, `databaseConnectionManager2` and `type` and use their expressions inline. The code itself suggests going further: reusing `newConnectionString` for the credential copy and the assignment instead of reading `ConnectionStringWithoutCredentials` again. I am leaving those reads as they are. I can't confirm from here that the getter is cheap and side-effect free, and keeping the same sequence of property reads means the behaviour cannot shift.

Order matters here. The credential copy has to read the old `ConnectionString` before the assignment overwrites it, and the inlined manager lookup still runs after the assignment, just as it does now. The switch arms are unaffected. No callers change, since signatures stay the same. Any test should pin down a few things: changing the server moves credentials to the new string, a server change that leaves the string identical does not rewrite the setup, and each connection type still maps to the same return value.